The constants in the WELNERIO declarations carry needless casting noise. ComInUseOrInvalid_Err and SLOT0 through SLOT7 are written as unchecked int casts of small hex literals, which suggests the values could wrap negative when they cannot. The form code has the same clutter in redundant casts and a "+ 0". The values should read as plain positive numbers so readers and callers are not misled.

Today ComInUseOrInvalid_Err is declared as unchecked((int)0xFFFD), and SLOT0 to SLOT7 as unchecked((int)0x100) through unchecked((int)0x107). All of these literals fit in an int. The unchecked cast therefore does nothing, and the value stays 65533 for the error code and 0x100 + n for the slots. The doc comment already says 0xFFFD is a positive int and not a negative code, but the wrapper suggests otherwise. I'll write each constant as a bare hex literal. The compiled values stay the same, so any caller comparing against them sees no difference.

The form file has the same kind of noise, so I'll tidy it as well. "m_CP.SelectedIndex + 0" becomes a plain byte cast. The (int) casts on the hart_Read* calls go, which is probably fine only if those functions already return int. I still need to check their declarations before dropping the casts. There is no new behavior to test. A compile-time check that SLOT3 equals 0x103 and ComInUseOrInvalid_Err equals 65533 would pin the values down.